The data-connect plug-in tests record the message boxes they trigger, but only as the bare body text. The caption is dropped, so a test cannot tell an "Error" box from a "Connection error" box. The capture and event-raising code is also repeated across test suites. The ArcGIS login test should check the caption along with the text, using the same dialog capture the other suites use.

Right now the ArcGIS login test sets the server and instance fields and calls btnLogin_Click through MessageBoxes.Raise. It wraps that call in MessageBoxes.During and compares the result with plain strings such as "The user name is not valid." and "No licence is available for the provider OSGeo.ArcGIS.3.7." A wrong caption would still pass. The Topobase suite does the same thing through the same MessageBoxes helpers for comboBoxWorkspace_DropDown. I'd rather have one capture that records each dialog as caption, a colon and the text. OracleWorkspace.WithDialogs in Tests.CrystalReport appears to produce that form already, so I'll reuse it instead of extending MessageBoxes.

The reflective handler call also needs a home. DataConnectPalette is the fixture every plug-in suite already uses, so I'm putting a static Raise there. It looks up the non-public instance method, passes null and EventArgs.Empty, and unwraps TargetInvocationException. That way an exception from a handler comes out as itself and not as a reflection wrapper.

This file needs the Tests.CrystalReport using. The ArcGIS expectations become "Error: …". The Topobase suite moves to the same calls and expects "Connection error: …". I should still check whether MessageBoxes is used anywhere else before retiring it. The tests should pin down the full caption-prefixed messages. They should also keep the existing checks: the changed list holds only "SDE Server", and cbVersion stays empty and disabled after the licence failure.